The COM interop definitions for the raw-data engine do not fit the new project peak-detection code that will call them. The spectrum XY values come back as a plain object, so every caller has to cast before it can index the engine's array. Several enums lack names the calling code needs: long-form positive and negative ion polarity, a "no peak fitting" choice, isotope-distribution and profile fitting names, and a waiting processing status. The spectrum interface also cannot be extended from another file. The interop layer should offer all of this without changing any existing value.

Today both spectrum interfaces expose `_XYValues` at DispId 9 as `object`, marshalled as a VARIANT. The doc comment says the element layout belongs to the engine and should not be assumed. `ISpectrum` is a plain, non-partial `ComImport` interface. In the enums, polarity has only the short `Pos`/`Neg` names. Peak fitting covers 0 through 3 with no way to say "none". Processing status has `InProgress` = 0 and `Unknown` = -1 among its members.

The new peak-detection code in `Project` sets and compares `mdroProcessingStatus_e` values, and it probably needs these extra names and a more convenient view of the XY data. I am changing `_XYValues` to `dynamic` rather than to a typed array. A typed array would fix an element layout that the comment explicitly leaves to the engine. `dynamic` keeps the same VARIANT marshalling and only makes access late-bound on the caller's side. This probably needs a reference to Microsoft.CSharp in the project, which I still have to check. I am making `ISpectrum` partial so that further members can live in another file. Any members added there must not reuse DispId 9 or any other dispatch id the engine already assigns.

For the enums I am adding aliases that equal the existing members instead of new values: `mdroIonPolarityPositive`/`Negative`, and `mdroPeakFitMethodIsotopeDistribution` and `Profile` for 0 and 1. That way nothing sent to the engine changes. The cost is that `ToString` and enum name lookups become ambiguous between an alias and its original. A switch also cannot list both an alias and its original as cases, so existing switches and any code that prints these names still need a look. `mdroPeakFitMethodNone` = -1 does not clash with 0 through 3. For `mdroProcessingStatusWaiting` = 4, I have to check that no existing status member already uses 4.

A test should pin down that each alias equals its original numerically and that the existing numeric values are unchanged. It should check that `None` is -1 and `Waiting` is 4 and that both are distinct from the other members. A further check would confirm that `_XYValues` still comes back from the engine as an indexable array through the dynamic path.